The experience earned per collected star is hardcoded as 10 in several places, including the debug star-editing keys on the global map and the hero dialog. These copies can drift apart. The rate should be defined once, so tuning it changes every calculation consistently.

In GlobalMap's debug handling, pressing 1–3 sets the stars for free_level, and pressing 0 clears the stars of the previous level when free_level is at least 1 and within levels_stars. Both paths then recompute vars.exp as GetStarsCount() times a literal 10, and derive exp_level and the remainder from max_exp. DialogHero has its own literal 10 for the same conversion. If a designer retunes the reward in one place, the map and the dialog will disagree about the player's level. I'll read the rate from a shared constant on Info, exp_at_one_star_after_compelet_level. I'm keeping that name as it is, spelling included, even though "compelet" looks off.

I'll replace the literal in both GlobalMap branches and in DialogHero's calculation. I'm leaving the surrounding level arithmetic alone. DialogHero computes its level without the +1 that GlobalMap adds, and that still needs a look, but it's separate from this change. Other places that convert stars to experience should be searched for too. A test should confirm that, with the constant at 10, the computed exp and exp_level match the current results for a few star counts, including totals that cross a max_exp boundary.